Setting DWORD-type DHCP options on a Microsoft DHCP subnet goes wrong because the native option-data structure declares its WORD, DWORD and IP address fields, and some BOOTP counters, wider than the Windows API defines them. The managed declarations should match the native sizes so option values and statistics marshal correctly.

Right now DHCP_OPTION_DATA_ELEMENT declares DWordOption and IpAddressOption as UInt64 and WordOption as UInt32, all overlaid at offset 0x4 in the union. The native DHCP API treats these as a DWORD (32 bits), a DWORD and a WORD (16 bits). The oversized fields don't match what the API defines, and values round-trip at the wrong width. The same goes for BootpAllocated and MaxBootpAllocated in the statistics structure, which are UInt64 but should be 32-bit. I'm narrowing all of them to their native widths rather than masking values at call sites, because the layout itself is what's wrong.

Once DWordOption is a UInt32, SetSubnetDhcpOption no longer compiles, because it assigns a ulong. I'm keeping the ulong parameter for now to avoid touching callers, and casting explicitly to uint. That truncates anything above 32 bits, which the doc comment should say. Other readers and writers of these fields, such as code reading IpAddressOption or the BOOTP counters, still need a look for the same kind of mismatch. A test should check Marshal.SizeOf on the option element and statistics structs, and confirm that a DWORD value set through SetSubnetDhcpOption reads back the same.